In the SQL editor, "run current statement" and "explain" pick the statement under the caret by splitting on semicolons alone. Any script with a DELIMITER block, such as a stored procedure, trigger or event body, gets cut apart at the semicolons inside the body, so the wrong fragment runs or is explained. Explain also ignores the editor's selected database, so unqualified table names fail. The caret statement should match exactly what the script runner would execute, DELIMITER blocks included. Explain should run in the editor's database.

Right now SqlEditorViewModel has its own StatementAt. It walks the text, skips quoted runs and comments, and cuts a span at every ';'. Then it picks the last non-empty span whose text, after its leading whitespace, begins at or before the caret, or the first span if the caret comes before all of them. That scanner knows nothing about DELIMITER. A caret inside "CREATE PROCEDURE p() BEGIN SELECT 2; SELECT 3; END$$" gives back only a piece of the body. Meanwhile SqlScriptSplitter in Infrastructure already handles DELIMITER lines for the executor. So we have two parsers of the same grammar that disagree, and the editor's copy is the wrong one. ExplainAsync in the view model also passes no database, so QueryService builds the EXPLAIN request with no Database set.

I don't want to teach the view model's scanner about DELIMITER. I'd rather make SqlScriptSplitter own the logic and make it public. A private Locate can record each statement's start offset and the delimiter that ended it. Split then becomes a projection of Locate, and StatementAt chooses from the same list. The start can be worked out in Emit from the current index: the statement text runs unbroken up to the delimiter, so subtract the trailing whitespace and the trimmed length. StatementAt takes the last statement whose start is at or before the caret, or the first one as a fallback, or empty if there are none. A caret in the blank space after a statement still takes that statement, and a caret before the first takes the first, the same as today. One subtlety: the result is passed back into the runner, which splits again. A statement ended by a non-';' delimiter has to be returned as "DELIMITER x", a newline, the text, and the delimiter. That way it re-splits into exactly that one statement instead of breaking at its inner semicolons.

ExplainAsync on IQueryService gets an optional database parameter, placed before the cancellation token. QueryService forwards it into QueryRequestDto.Database, and the view model passes Schema. Adding the parameter with a default keeps existing callers compiling, though any other implementations of the interface probably need updating. The App project now references MelmeVel.Infrastructure.Services directly, and I need to check that the project reference exists.

Tests should pin the three cases in one script that mixes a plain statement, a DELIMITER $$ procedure, a DELIMITER ; reset and a trailing statement with spaces. A caret at 0 gives "SELECT 1". A caret inside the body gives text that Split turns into exactly the whole CREATE PROCEDURE. A caret at the end gives "SELECT 4". The explain test should use an unqualified table name with the fixture's database passed in.